Two gameplay bugs need fixing. Killing an enemy when no player ship exists in the scene makes the enemy code fail instead of letting the enemy simply die without dropping anything. Separately, healing a destroyed block by too small an amount makes it solid and visible again while its health is still at or below zero. A block should only come back once its health is positive. Both behaviours should be pinned by tests.

In Enemy, GetInheritedPlayer does GameObject.Find("Player").GetComponent<Player>(). When there is no Player object, Find returns null and the chained call throws. I will guard it with Unity's implicit bool check and leave inheritedPlayer null. Whatever reads inheritedPlayer in the death and drop path probably still needs a look so that a null player leads to no drop rather than another failure. The test spawns a Bat with no ship and deals 100 damage, runs half a second, and checks that the bat is destroyed and that no GenericPickup exists.

Block.Heal adds to health and clamps it at maxHealth. It then always re-enables the sprite and clears isTrigger, so any heal brings back a broken block. I will restore the block only when health is above zero, and update the doc comment to say so. The test damages a block by 20, heals 5, and expects it to stay a hidden trigger. A further heal of 20 should make it solid and visible again. Those numbers depend on the block's default maxHealth, which I should confirm.